Our REST server writes error details as JSON even when a method's response format is XML. The client reads the error body in the method's own format, so an exception thrown by an XML method reaches the caller without its real status and message. Separately, a call whose values can't be bound, such as a route value "seven" for an integer id or a malformed body, comes back as 500, as if the server had failed. That should be a 400. Errors need to arrive in the format the client expects, and bad input should be reported as the caller's fault.

Right now Execute starts from attribute.ResponseFormat and overrides it with WebMessageFormat.ForceJson in both catch blocks, so every error body is JSON. The client reads error details in the method's response format. For an XML method like EchoXml that parse probably fails, and the caller loses the status and message. The fix is to drop the override and always pass attribute.ResponseFormat into RestServiceResult. RestServiceExceptionDetails then has to be writable in XML as well. Its comment should say that the extra named entries, such as the exception type or inner exception details, are carried in JSON only. I'd like to confirm that XML serialization handles the type as the client expects.

The second problem is binding. ReadBody and CreateInvokeParameter run inside the same try as the service call. A conversion failure therefore falls into the generic catch, gets logged as an error, and answers with 500. I want failures at that stage reported as 400. I'll put body reading and the parameter loop in their own inner try and rethrow any exception there as a RestServiceException with HttpStatusCode.BadRequest, keeping the original as the inner exception and its message. The outer catch for RestServiceException then handles it with no extra code. The filter has to exclude RestServiceException itself, so that one thrown deliberately during binding keeps its own status and isn't flattened to 400.

I could instead validate arguments up front, or check exception types like FormatException. But the converters can throw many kinds of exceptions, and anything raised while the arguments are bound is input-related by definition, so wrapping the whole stage is simpler and more complete. Path matching and query parsing stay outside the inner try. A failure there probably means something is wrong on the server side, so it keeps the 500 behavior. The class summary needs to describe the 400 case and the new format rule.

Tests should pin down two things. Calling a route with a fixed parameter "seven" where an integer is expected should yield BadRequest on the client. An XML method that throws InvalidOperationException("Negative id") should reach the client as InternalServerError with that message intact, which shows the XML error body round-trips.